The StreamLine "H" button on the edge panel (cbxStrHTools) should select the ring of the currently selected edge, the same as Selection > Ring Edges in the main menu. It does not do that now. Users expect the panel shortcut and the menu command to act the same way. A regression test should prove that pressing the button yields the ring selection.

At present ActivateEdgeHStreamLineTool calls ActivateTool("EdgeH") in the same way as its S, D and G siblings. So the H button goes through the generic tool-activation path and does not run the ring selection that Selection > Ring Edges performs. The simplest way to make the two match is to route the button to the menu item itself, with modelDesigner.mainForm.mnuSelectRingEdges.PerformClick(). I prefer that to copying the ring logic into the panel. This way any later change to the menu's behaviour also applies to the button, and there is no second implementation to keep in step. Whether anything else still depends on an "EdgeH" tool being registered needs a look.

The test builds a box from the menu and switches to edge mode. It then replaces the selection with the single edge whose endpoints both lie at Y == 50 and Z == 50, so that edge runs along X. Next it presses cbxStrHTools on edgeModControl. It checks that exactly four edges end up selected and that each one still spans X, meaning its endpoints differ in X, which is what a ring across the box should give. Last, it restores body mode so that later tests start from a clean state.